The port call board shows inspection activities as cards, but their view model can't say whether a card is the "add activity" card, the earliest from-date allowed, or whether it is tied to a port activity. Dragging an inspection card to Completed needs to explain itself instead of silently failing.

The inspection activity view model already exposes things like CanEditTask and a PpaId, but nothing the board needs to tell a real activity from the placeholder card that adds one. There is also no place to hold the port call's start date, so the from-date cannot be limited. The crew line-up, defect, order and landing form view models are getting the same kind of card members, so I'll match their shape. I'll add a settable IsAddButton, a nullable DefaultFromDate, a read-only HasPortActivity computed from PpaId, and an alert saying the inspection must be completed from the Inspection module.

HasPortActivity is derived rather than stored, like the defect view model's version. A blank or whitespace PpaId counts as no activity. Because it is derived, it raises no change notification of its own when PpaId changes. The fields _isAddButton and _defaultFromDate must be declared in this class if they aren't already. Whatever sets DefaultFromDate, and the validation that rejects an earlier from-date, still needs a look. Tests should cover HasPortActivity for null, empty, whitespace and real ids, and check that the setters notify.